The outstanding-waste count on a user should include only undocumented waste events that fall within the department's configured warning window (department 10 uses 4 hours). Older events should not be counted, so nurses are not warned about stale waste. This behaviour needs a regression test.

User.OutStandingWasteCount tells the workstation how many of a user's events still have waste outstanding. The rule I want to pin down is that only events inside the department's warning hours count. For the fixture department set up by Ward.Department(), that window is 4 hours. I still need to check that the count really reads the department setting and does not count every event with outstandingwaste 'O' no matter its age. If it counts them all, that query needs changing along with the test.

The test inserts two events for user 2, both with outstandingwaste 'O' and eventstatus 16. One is dated an hour ago and the other five hours ago, so they sit clearly on either side of the 4-hour limit. The count should be 1. I use eventkeys 191 and 192 to stay clear of the keys other tests insert, and I delete both rows in a finally block so shared fixture data stays clean for later tests.